The statistics screen's formatting helpers are harder to read than they need to be. Several calculations carry explicit float casts that have no effect, because one operand is already a float or the result is converted to float anyway. The games-played local in the average score and average time helpers is misspelled "gamedPlayed". Please tidy these up without changing any displayed value: the win percentage, average score, average time and ticket-use averages must render exactly as they do now, including the "---" and zero cases when no games have been played.

The win-percentage code multiplies `100.0f` by `(float)gameWon` and then divides by `(float)gamePlayed`. Once `fWin` is a float, the second operand is promoted anyway, so both casts are noise. In the ticket averages, `1.0f * (float)useTicket` has the same issue. The average score and time helpers write `(float)(totalScore / gamedPlayed)`. That cast sits outside the parentheses, so the division is still unsigned-integer division, and assigning the uint result to a float converts it implicitly. Dropping the cast leaves the truncation the comments describe, such as 10 over 3 giving 3. The `gamedPlayed` locals look like a typo of the `gamePlayed` name the win-percentage code already uses.

I am keeping this purely cosmetic. I will remove only casts whose absence leaves every conversion and operation order the same, and I will rename the local consistently in both helpers, including its zero checks. I am not moving any cast inside the division or restructuring the arithmetic, because that would change the numbers shown and is a separate decision. No other files are part of this cleanup, so nothing elsewhere needs its own check that it depends on behavior changing.

Edge cases to confirm: the zero-games guards stay as they are, returning "---" for score and 0 for time, and the ticket averages still run only when `gamesPlayed > 0`. The format strings stay the same. A test should lock in current output: 2 wins of 3 shows "67%", a 10-point total over 3 games shows "3", a time total that does not divide evenly drops its fraction, and the ticket string keeps two decimals. The zero-games results should be asserted too, so any later change to the arithmetic shows up.